Restoring Amazon purchases returns the wrong set of receipts. When the purchase history spans several pages, only the last page's receipts come back, so earlier purchases are missed. Receipts left over from earlier purchases or restores also show up again. A restore should report exactly the receipts from its own run, across every page.

The restore request subscribes to OnGetPurchaseUpdates and handles each page of results in one callback. When more pages remain, it asks for the next one with Reset = false, swaps in the new requestID, and returns early. The loop that wraps each receipt as a Restored AmazonPurchasingResponse and adds it to Provider.Responses sits after that early return, so only the final page's receipts are ever recorded. Also, Provider.Responses is a list shared with the purchase request, and the restore never empties it. A restore's Responses therefore still holds whatever earlier purchases or restores left there.

I will move the responses block ahead of the paging check, so every page's receipts are added before the next page is requested. I will also clear Provider.Responses in the constructor, before subscribing. I clear at the start and not on the first page because the request's lifetime is the natural boundary, and it keeps the per-page handler simple. The purchase request's comment about the shared list needs updating to match. A test should pin down that a two-page restore returns the receipts from both pages, and that a restore run after a purchase does not include that purchase's response.